When the order editor is opened through the view model constructor that takes the data source, plug-in manager, security policy and instance ID (as a small host does), the editor is not usable. Its buttons and context actions (save, cancel, print, sub-orders, status, documents, location, template positions and the rest) do nothing. Whether fields are editable also does not follow the write right and group level of the policy that was passed in. The editor opened this way should have working commands and editability that matches that policy, so a host can open and edit an order.

In this constructor of AuftragEditViewModel, the plug-in manager, the security policy and the instance ID are stored in m_PluginManager, m_SecPolicy and m_InstanceID, and then LoadBereichIndependendCache runs, which depends on m_DataSource already being set. Nothing here creates the DelegateCommand fields behind the view's bindings, such as m_CommandSave, m_CommandCancel, m_CommandPrint, m_CommandSetStatus, m_BearbeitenCommand and m_CommandInsertTemplatePos. If this is the path a host uses, those fields are probably still Nothing when the view binds. The buttons then have no command, which explains why they are dead. The layout's editability is decided through EditableConverter, and this constructor never passes the policy's AllowWrite or GroupLevel to it. So the converter keeps whatever values it already held, and those have nothing to do with the caller's rights.

The fix is to create every command in this constructor, pairing each one with its existing handler and, where there is one, its OnCan… predicate. In the same place I set EditableConverter.CanWrite and EditableConverter.GroupLevel from SecPol. I put this right after the policy is stored and before the cache load, so the commands exist before any data arrives that might make the view re-query CanExecute. One alternative the code suggests is creating each command lazily in its property getter. That would spread construction over some twenty properties and hide from a reader which handler each command uses. Building them all in the constructor keeps the wiring in one place and follows the pattern the other handlers already assume.

Some details need care. m_CommandTestSave and m_CommandSaveOnly both point at OnSaveOnly with OnCanSave. That is intended: the test-save only stores and does not close. m_CommandCancel, m_CommandEditSubAuftrag, m_CommandSelectPerson, m_CommandInsertTemplatePosFast and m_CommandSchlagwoerter get no can-execute predicate, so they are always enabled. The command types differ, with String, Object, FrameworkElement and DataRowView parameters, so each type must match its handler's signature. EditableConverter appears to be shared state. A second editor opened with a different policy would therefore overwrite the first editor's values, which is worth checking. A Nothing policy would throw here, so callers have to pass one, and the host's Main does.

I should still check whether any other constructor, or any other part of this partial class, also assigns these fields. If one does, the two must create the same commands, and nothing may assign a field twice in a way that drops handlers the view has already hooked. I also need to confirm that each On… and OnCan… method referenced here exists with the right parameter type.

A test should build the view model through this constructor with a policy that has AllowWrite False and a known GroupLevel. It should then check that EditableConverter reports exactly those values and that every command property is non-null. Running the same test with AllowWrite True should flip CanWrite. A further check that CommandSave's CanExecute goes through OnCanSave would show that the predicates are really wired, not just the execute handlers.